When the release doc helper cannot read or write one of the target files, it prints an error but still says "Inserting new version no is successful." and exits with code 0. Failures should instead be reported through a non-zero exit code, with no success message, so scripts can detect them.

Today the per-file read and write blocks catch only IOException, print the Japanese error message and move on. After the loop, Main then prints the success line no matter what happened. A comment even admits this. Two problems follow. First, passing a directory as a target path probably throws UnauthorizedAccessException rather than IOException, so it is not caught by those handlers at all. Second, a handled failure leaves the process exit code at 0. I want both catch blocks to also handle UnauthorizedAccessException. Each one should set Environment.ExitCode to 1. The success line should only print while ExitCode is still 0. I prefer setting the exit code over returning a status from InsertNewVersionNo because it keeps the method signature unchanged, and the remaining files are still processed.

The test runs the program in-process, so Environment.ExitCode carries over between runs. The Run helper has to reset it to 0 before each invoke. The test should pass a missing file, the test directory and a valid file. It should then assert that both failing paths appear in the output, that the valid file still receives 1.0.2, that "successful" is absent, and that ExitCode is 1.